Calls to singletons in this file, and across the project, are written as SingletonBehaviour<ResourceManager>.Instance, SingletonBehaviour<GameManager>.Instance and so on. That is noisy and hides what is being called. Each such access should go through the concrete type instead, for example GameManager.Instance. Behaviour must stay exactly the same, including coin payouts and offline-time handling.

ResourceManager reaches other singletons through the fully qualified generic base: SingletonBehaviour<GameManager>.Instance.Score in the coin calculation, SingletonBehaviour<RocketTower>.Instance.SpawnPeople() when people are added to the rocket after the first time, and SingletonBehaviour<TimeManager>.Instance.SecondsSinceSuspend in GetOfflineCoins. Since GameManager, RocketTower and TimeManager probably derive from SingletonBehaviour<T> with themselves as T, the inherited static Instance can be reached as GameManager.Instance and resolves to the same member. Rewriting these accesses changes readability only, not behaviour. I'm not adding per-class wrapper properties; they would duplicate the base's static for nothing. I still need to confirm that RocketTower and TimeManager really inherit that base and that none of them declares its own Instance that would shadow it.

The same cleanup belongs in every other caller so the codebase ends up with one style: ScoreDisplay, ExtraPlanet, HighscoreMarker, Rocket, SpinnerTimer, IngamePlanet, GameManager and the rest. The arithmetic has to stay untouched. The coin floor is taken before CoinMultiplier, and the offline seconds are clamped to 0..172800. Existing tests or a quick play-through should show identical coin payouts, for example score 1234 with ScoreMultiplier 1 and CoinMultiplier 2 still paying 246, and identical offline coins, with a negative span still paying nothing.